Our deserialization of ZTC case-type info expects a ZtcInfo root with CaseTypeStatusses and StatusId. The ZTC service gives the XML, and 011 stores it, with an xmldata root, a Statusses element and statuses keyed by Id. Real stored catalogue data therefore does not map, and status lookups fail. The classes should read the XML in that real format.

Today the ZtcInfo class is bound by XmlRoot to "ZtcInfo". The case type's status container is bound to the element name "CaseTypeStatusses", and ZtcCaseTypeStatus.StatusId is a plain XmlAttribute, so it expects an attribute named StatusId. The real payload, as the ZTC service gives it and 011 stores it, uses xmldata, Statusses and Id. With XmlSerializer, a root mismatch probably throws. Unknown elements or attributes get skipped quietly, which would leave the statuses empty and the Ids null. I want to keep the C# property names, CaseTypeStatusses and StatusId, so callers stay unchanged. Only the root, element and attribute names in the XML attributes change, and the doc comment is updated to match. Renaming the properties would spread the change for no gain.

The seeding in the Examples project and in the Zgw test setup builds its XML by hand in the old shape through ZtcCommon.InsertZtcXmlIntoGlobalMemo. Both need to move to the xmldata/Statusses/Id form, or they will stop deserializing. A test should pin that a stored memo in this format gives back every status with its Description and its StatusId filled in.